The Level3 script hides finished tools with calls to BaseGameUIController.HideTransform that spell out the type argument CollisionTriggerTool by hand, even though the tool passed in already says what it is. There are seven such calls along the tool sequence, and the repetition makes them noisy and easy to get out of step if a tool's type changes. Please tidy these calls so they read like ordinary method calls while keeping the same behaviour: each tool still hides, and its completion callback, OnComplete chain or SetDelay still runs as before.

Every step of the Level3 tool sequence ends the same way. Either the tool's current collider is removed and then BlockLayer2 is shown, or BlockLayer2 is shown and the tool's dragging is turned off once the delay ends; either way, after a short coroutine delay (0.5f or 0.7f) the tool is hidden through BaseGameUIController.HideTransform<CollisionTriggerTool>(tool, ...). Some calls pass a callback that shows the next tool with a hand hint, plays a voice clip and removes the block layer. Others chain OnComplete or SetDelay(0.2f) onto the return value, and one passes null and true as the extra arguments. In every case the type argument is the static type of `tool` written out again.

The explicit argument is redundant as long as HideTransform is generic in a type that appears in its first parameter. In that case C# infers it from `tool`. I should check the declaration to be sure this is true, and that no non-generic overload would now be picked instead. If a non-generic overload exists and takes a base type, dropping the type argument could quietly send these calls somewhere else, which is the one real risk here. Removing the argument also means that if a tool's class is ever renamed or swapped, these lines follow it without edits.

I could keep the explicit argument for clarity, or add a local helper that wraps the hide. Neither helps much. The explicit form only repeats information the compiler already has, and a wrapper would add a layer around a single call. Plain inference is the smallest edit and keeps each call site reading the same as before.

The edge cases all concern what T is inferred to be. Each `tool` needs a static type of CollisionTriggerTool, or else a subtype where HideTransform's behaviour does not depend on the exact T. The one-argument call and the call with a null delegate are worth checking. A null argument does not affect inference when T appears only in the first parameter, but if the parameter list is shaped differently, the null could cause an ambiguity. The compiler would report that rather than hide it. The return type stays whatever HideTransform already returns, so the chained OnComplete and SetDelay calls are unaffected. This is probably the only place in this file that needs touching. Other scripts that call HideTransform with an explicit type could get the same tidy-up later, but nothing forces it.

For verification, the build has to compile cleanly first, since any inference or overload problem shows up there. After that, a play-through of Level3 should confirm that each tool hides when its stage finishes. It should also confirm that the next tools appear with the hand hint in order (ShovelTool, MopTool, CleanerTool, HandkerchiefTool, ScrubbrushTool), and that the Vo/21, Vo/15, Vo/22 and Vo/17 clips play. Finally, the block layer should always be removed, so input is never left locked, and the last stage should still reach ShowFirstBar.